In the NewAI code that reacts to a clicked point, the navmesh sample result is stored in a variable called `hit2`. That name sits right next to the raycast `hit` and is easy to confuse with it. The variable should get a name that says what it holds, so the path-calculation logic is easier to read and maintain. Behaviour must not change.

The method places the Beacon at the raycast `hit.point`. It then snaps that point onto the navmesh with NavMesh.SamplePosition, using a 5f radius and AllAreas, and writes the result into `hit2`. For each qualifying AIEnemy it then calls NavMesh.CalculatePath from `hit2.position` to the agent. The name `hit2` suggests a second raycast hit, but it is a NavMeshHit. A reader can easily mix up which position feeds the path: the raw click point or the sampled navmesh point. I'll rename it `navMeshHit`, which matches its type and role, and update its one use in the CalculatePath call.

This is a pure local rename, so nothing outside the method is affected. The existing comments about operator precedence and the squared-distance comparison stay as they are. I am deliberately not touching the unchecked SamplePosition return value or the precedence in the condition. Both deserve a separate look, but they fall outside this cleanup. Behaviour should be identical, so a simple compile and a quick manual check of unit selection is enough.